Several identifiers in the weighing and plan code are misspelled: the JPEG quality setting on StateFun, the plan top-up method, the ticket-data loader and some locals. Other code paths also build the Config.dll path by hand. The names should read correctly, and the config location should be defined in one place.

In this form, a plate snapshot goes through VCStream_VCASaveAsJpegFile into data\Car.jpg, and the quality comes from StateFun.imagesuality1. That name is misspelled, and it is unclear what the trailing "1" refers to. I am renaming the field on StateFun to imagequality. Every reader has to change together with it, or the build breaks. That includes the savepicM, savepicP and savepicW captures in the other form. The value passed to the camera call stays the same, so capture behaviour does not change. The only risk is a missed reference, and the compiler will catch that. Anything that reaches the field by name, such as reflection or settings binding, still needs a look.

In the same pass I am fixing Add_Paln, GetDate and Nummber_Old/New. The sites that build Application.StartupPath + "\\Config.dll" by hand will use BaseClass.FilePath.Config instead, so the path is defined once. The important check is that FilePath.Config resolves to exactly the same file, so the INI reads still find the DataBase and DataFormat keys.